When several points are sent for route distance calculation and one leg has no road route (it comes back with distance 0), nothing tells the caller the leg failed. The zero should carry a clear "no route found" error, so it is not mistaken for a real zero-kilometre trip.

calculoDistanciaPontos takes the ordered SolicitacaoCalculoDistancia points and returns one result per point. The first point has distancia 0. Each later point holds the distance of the leg from the point before it, with tempo set to the integer of distancia times 60 and erro left null when things go well. When Google gives back no usable route for a leg, the result still has distancia 0. As far as I can tell erro stays empty, so the caller cannot tell a failed leg from a real one. I want such a leg to keep distancia 0 and set erro to "Google cannot find road route".

I would rather flag the single leg than fail the whole call, because the other legs in the same request are valid and callers read each result on its own. The first point must not be flagged, since its zero is expected by design. I still need to check where leg results are built so the check lands there and nowhere else.

The easiest way to get a zero leg in a test is to repeat a point. I add a third point equal to São Paulo. The test pins the exact "0|Google cannot find road route" on that leg. The Curitiba to São Paulo leg must keep a null erro and a distance in range.